LongHex carries small convenience members that nothing in the library needs: multiplying by an unsigned integer, taking the reciprocal as a FractionHex, and whole-number division of two values. I want them gone so the big-number type exposes only its core operations. The DaldaVex tests still call two of them, so the suite has to stop depending on them and keep building. Alongside this, the suite should be trimmed of a few secondary one-line checks so that each test exercises its main contract without extra side paths. The core behaviours already covered must stay covered.

LongHex wraps a BigInteger and today offers Mul(uint), PowMinus() returning 1/x as a FractionHex, and a static XnDivY for integer division, next to Xn, Cmn, Length and the implicit conversions. I am dropping those three members. In the DaldaVex tests, the big-number test calls Mul on the result of Cmn(4, 2) and compares third against the reciprocal of 3 from PowMinus. Those two assertions cannot compile once the members are gone, so they must go with them. XnDivY is not called in this test file, but I still need to search the rest of the project for callers before deleting it.

I am not replacing those checks with rewrites on other APIs. What they cover is already pinned elsewhere in the same test. Cmn(10, 5) is checked against 252. The FractionHex checks cover 1/3, equality with 2/6, adding 1/6 to get 1/2, and Xn of a negated third giving -1/27. A reworded reciprocal check would repeat the arithmetic those lines already exercise.

I am also cutting a few secondary asserts that sit beside the main checks. These are the LongHex round trip through ToString and an explicit cast, the VExpressHex evaluation of "1/3", the default-versus-zero FractionHex comparison, and the lunar new year's SolarDateTime. They also include the explicit DateTime cast of a lunar date and the MatrixResult.MakeCommon polynomial string. The members these use stay in the library as far as I know, so this is only narrowing, not a forced fix. The lunar conversion stays well covered. The leap month check and the ordinary 2023-2-1 check both assert SolarDateTime, and the loop over 1990 to 2030 round-trips every seventeenth day. The Export round trip with true still covers LongHex serialisation.

Trimming also happens in the MvcUpdate tests, where two whole tests are removed and the SOAP parameter test is rewritten to call UpdateService directly, with their using directives tidied up to match, so I will make sure each test file still builds on its own. What must stay pinned afterwards: Xn(2, 100) exporting 1267650600228229401496703205376, Cmn(10, 5) equal to 252, the FractionHex reductions and snapshots, and the lunar round-trip loop.